Message bus calls in the people objects' property handlers send bare numeric codes such as 2, 12 and 4104. Nobody can tell what each call means or who listens for it. The sends should say by name what they announce, and the same messages must still go out as before.

In this file, the visibility handler sends message 2 when _isVisible differs from the earlier value and IsChangeNotificationEnabled is true. The Qim change handler clears the people manager's calculating object and then sends 12 and 4104 with this. These numbers mirror codes the bus already knows by name: ModelChanged and ObjectPropertyChanged in telrara.Buses.MessageDefinitions, and EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY in the ZennoRenMessageCode enum. I'll use those names. The zennoren codes are an enum, so they need an explicit int cast, the same as in the sibling files being converted alongside this one.

The values must stay identical, so I still need to check that ModelChanged is 2, ObjectPropertyChanged is 12 and the enum member is 4104. The order of the sends, their payloads and the conditions that guard them stay exactly as they are. A test should catch the messages when visibility toggles and when Qim is edited, and confirm that the same ids arrive in the same order as before.